When Import is called more than once on the same importer instance, data from the earlier call carries over. The tblFbtCalculation table ends up holding rows for the previous FBT code as well as the current one. Each Import call should work only with the rows for the codes it was given. Otherwise a second import can copy the wrong records.

Right now Import reuses the DtSet kept on the instance, and Adpt.Fill adds rows into it under the "tblFbtCalculation" name. Fill appends rows and does not clear the table first. So a second Import on the same object sees the first call's rows plus the new ones, and whatever later reads from DtSet works on that mixed set. The existing comment even states that earlier rows are kept. The cure is to give each Import call a fresh DataSet at the start, before any Fill. I could instead clear the tables one by one. But other queries in this method probably fill more tables into the same DtSet, and clearing each is easy to miss when a table is added later. A new DataSet resets them all at once.

The comment beside the Fill needs rewording to match. Other members that read DtSet between calls probably expect the latest data only, though that still needs a look. A test should call Import twice with different OldFbtCode values on one instance and check that tblFbtCalculation holds only the second code's rows.